In the level editor, tapping where the delete box sits with no piece selected still triggers a delete, and this can throw. A level built after the tutorial can also throw when a piece is deleted, because the tutorial's help is gone. Deleting should work without errors in both cases.

In RTController, a press is treated as a hit on the delete box when its x is between MainView.closeBtnBox.x and w1 and points.y is between closeBtnBox.y and h1. Nothing checks whether a piece is selected, but the box is only drawn while one is. So a tap on that empty spot calls DeleteObject with selectedObject null. After that, the code checks only Tutorialhelp.HelpNum >= 2 before calling Tutorialhelp.Obj.ShowHelp. In a level made after leaving the tutorial, Tutorialhelp.Obj is probably destroyed, but HelpNum can still be 2 or more, so the call throws.

The fix is to add selectedObject != null to the hit test, rather than guarding inside DeleteObject, because the box really isn't there without a selection. I also need to require Tutorialhelp.Obj before calling ShowHelp. The tests should cover a tap on the box's spot with nothing selected, a delete followed by a second tap, and a delete in a new level made after the tutorial. Each should leave no pieces and log no exceptions.